Several animation and helper methods in the tile and stage-result panels have misspelled names, such as the tile panel's select-tile coroutine, which ends in "Aninm". These typos make the code harder to search and read. The names should be spelled correctly, and behavior should not change.

In ZZVRP_Tile, the selection handler starts a private coroutine named ShowSelectTileAninm. That coroutine nudges the BG sprite animator's local position and then waits 0.05 seconds. The name is just a typo, and anyone grepping for "Anim" or "Animation" misses it. The method is private, and the StartCoroutine call passes the method invocation, not a string. So renaming the declaration and that one call site should be enough, and the compiler will catch anything I miss. The coroutine body stays the same.

I'm doing the same cleanup in the sibling panels: ShowNearTileAnimtion in ZZVRP_Tiles, plus StartStageGameOverAnimaiton and CheckContanctFriendItem in ZZVRP_StageResult. ShowNearTileAnimtion is public, so I need to check for outside callers. StartStageGameOverAnimaiton takes a Hashtable, which suggests it is called by name through a message or string dispatch. Any string that refers to it probably has to be updated as well, and a compile won't show that. A quick run through the select-tile and game-over flows should confirm the animations still play.